The ORCA custom reports that open from the work order list's Custom Reports button have no UI test coverage. Nothing checks that the Main Schedule Summary report refuses to run without a department code, or that the Main Summary Report rejects a from-date later than its to-date. Nothing checks that either report tells the user there is nothing to show when the chosen period has no work. These guards are easy to break silently. A regression test should open the reports the way a user does and confirm each message.

The test class already drives real forms through helpers such as Feature, FromRibbon, Get, Click, Until, Open, OnUi and Message, and the last test covers missing quote PDFs. The ORCA reports popup is reached from the work order list's btnCustomReports button. That button is probably shown only when feature 171 is enabled, so I turn that feature on first and then open the list through the ImgBtnWorkOrder ribbon button. From the ORCAReportsPopup I can open MainScheduleSummaryPopup and MainSummaryReportPopup with their own buttons.

I want one test that walks both reports, since they share the popup and the setup. For the schedule summary, I first press btnDisplay with nothing chosen and expect "Please select a Dept Code". Then I set drpDeptCode to "MAIN" and a date range in January 2090. A year that far ahead should have no data in any test database, so display must answer "No data to display". I close the popup by setting DialogResult to OK on the UI thread rather than hunting for a close button. For the summary report I set the from-date to 1 February 2090 and the to-date to 1 January 2090, which should give "Date from cannot be more than date to.". After moving the to-date to 28 February 2090 I expect "No data to display" again.

The date picker names differ in case between the two popups (datTODate versus datToDate). I copy each one exactly, because Get looks up by name. Whether the MAIN dept code exists in the seeded data still needs a look; if it is missing, the combo assignment may not select anything. All control changes go inside OnUi so they run on the UI thread, and each press goes through Click so the modal message can be captured.